The custom control's code carries needless temporaries. The methods that forward header and footer clicks (how-to-use, examples, cancel, help) each copy the event into a local variable before checking and raising it. The panel-adjust branch copies aapPanel.Location into a local only to read its Y. These read as noise next to the rest of the file. They should be written directly. Behaviour must not change: forward to subscribers when there are any, and do nothing when there are none.

Each forwarding handler copies its event (OnHowToUseClick, OnExamplesClick, OnCancelClick, OnHelpClick) into a local EventHandler. It returns if that local is null and otherwise invokes it with the incoming sender and e. In the layout code, the else branch stores aapPanel.Location in a local Point and compares its Y with 39. When Y is not 39, it moves the panel up by 9 and grows its height by 9. I want to check the event member itself for null and invoke it directly, and to read aapPanel.Location.Y inline. Location is a value-type property, so reading it twice is equivalent here. The branch already reads it again when building the new Point anyway.

One trade-off needs a look. The local copy guards against another thread removing the last subscriber between the null check and the call. These are WinForms click forwards, so subscription and raising probably both happen on the UI thread. I still need to confirm nothing subscribes or unsubscribes from a worker thread before I drop the copy. Tests should cover raising each of the four forwarders with no subscriber (no exception) and with one subscriber (the same sender and args arrive). They should also pin the panel adjustment: when Y equals 39 nothing moves, and otherwise the location shifts up 9 and the height grows 9.